The slideshow component has several problems. Unloading it disposes the fade texture, but the ContentManager owns that texture and hands the same disposed object back on the next load. Resuming after a pause counts as a new loop pass, so the slideshow finishes early. Frames of a second or longer undercount slide time. With UseSfxDuration set, a slide that has no sound of its own stalls forever whenever any sound cue exists. Slides should advance on their duration, pauses should not consume loops, and reloading should work.

Right now UnloadContent checks fadeTexture and calls Dispose on it before nulling it. The texture comes from the shared ContentManager, which caches it, so the next LoadContent gets back an object that is already disposed. I only want to drop the reference and leave the lifetime to the ContentManager, the same way the animation, sprite and menu entry unloads are being changed. Calling Unload on the ContentManager instead would be too broad, because other components share its assets.

Play increments loopCounter unconditionally, so Pause followed by Play is counted as a new pass. I'll increment only when loopCounter is zero. That means a start after Stop, assuming Stop resets the counter, which I should confirm. Update adds ElapsedGameTime.Milliseconds, which is only the millisecond component of the TimeSpan, so a 1.2 s frame adds 200. I'll use TotalMilliseconds, as the input handler, menu timer and animation update are doing. In the advance logic, when UseSfxDuration is set and a cue exists, only the branch for a slide with a sound can skip. A slide without a sound never advances. I'll add the missing else so it moves on at SlideDuration, and fix the comment, which currently describes the stall as intended.

Tests should check the following. Unload followed by load must not produce a disposed fade texture. Pause then Play must leave loopCounter unchanged. A single 1500 ms frame must advance a 1000 ms slide. A silent slide must advance at its duration while another cue is still playing.